Code across the game modes reaches the shared managers (GameManager, SimulatorManager, AdManager and others) by spelling out the full generic singleton base type every time, such as ALRORIOSingleton<GameManager>.I. That repetition makes lines long and conditions hard to scan, and it exposes a base-class detail at every call site. I'd like these call sites to reach each manager through the manager's own class name, in the racing code and the other mode managers alike, with gameplay behaving exactly as it does now.

The racing manager does nothing itself to find its collaborators. It reaches GameManager for vcc, playerObject, inGame and EndGame, SimulatorManager for currentActiveLevel, and AdManager for the banner calls, and every one of those reads is written as ALRORIOSingleton<X>.I. The same shape repeats throughout KinematicCamera, InitLevelSettings, InitializePlayer, EndRacingKinematic and the per-frame check in Update. Nothing is broken. The cost is readability: the manager's name is buried inside the generic argument, and a line like the startPosParent lookup becomes needlessly wide.

HighwayManager is declared as deriving from ALRORIOSingleton<HighwayManager>, and the other managers probably follow the same self-referencing pattern. C# lets an inherited static member be reached through the derived type's name, so GameManager.I should resolve to the same static property on ALRORIOSingleton<GameManager>. Whatever lookup or lazy creation that property does runs unchanged, so this is purely a spelling change at each call site. Before relying on that, I need to confirm that GameManager, SimulatorManager, AdManager and SimpleLevelManager each derive from the singleton base with themselves as the type argument. If one derived from it with a different argument, GameManager.I would quietly return a different object. If one did not derive from it at all, the build would fail. I also need to check that none of them declares its own static member named I that would shadow the inherited one and change what the short form returns.

The code already offers another pattern. MenuHandlerGameplay.Instance, SceneVehicleSpawner.Instance, PlayersList.Instance and SpeedParkingManager.Instance each expose a separate static Instance property. I could give every ALRORIOSingleton-based manager a matching Instance property for consistency, but that adds code to each class and creates a second path to the same object that could drift from the base implementation. Caching GameManager.I in a local field would also shorten the lines, but it could capture a stale or null reference if the manager is not ready yet, for instance before InitializePlayer's three-second wait ends. Using the inherited static through the class name needs no new code and keeps one source of truth.

Conditions keep their exact sense. The racing Update still requires inGame and a player who has not finished. InitializePlayer still guards on playerObject before reading VoxelDamageManager. EndRacingKinematic still calls CalculateGameEndStuff before EndGame("Fail"). The null-sensitive spots stay as fragile as before, such as the FindChild("SpawnPositions") lookup and HighwayManager's direct playerObject reads, and I am not changing their behaviour in this pass.

The same rewrite belongs everywhere the long form appears. That covers HighwayManager's Update, AssignData, fuel loop and traffic repositioning, VoxelFpsManager's level setup, camera assignment and far-clip settings, ParkingSpot's hitbox lookup and end-game call, and VoxelArenaManager's opponent gating and HP updates. A project-wide search for "ALRORIOSingleton<" should leave only class declarations once I am done. Any remaining call site is either a missed spot or a type whose inheritance needs a look.

Since behaviour should not move, the main check is that the project compiles cleanly with no ambiguity or hidden-member warnings on I. After that I would play a race end to end. The orbit camera should take over and hand back to vcc after racingStartDelay, the player should be picked up after the initial wait, the lap label should update, and finishing or failing should reach EndGame. I would also toggle the ad banner and quickly run the highway, arena, FPS and parking modes to confirm each still finds the same manager instances.